Several named LO modes are separate values today even though they mean the request's single-loop modes. The synthesizer's Normal mode, the continuous-wave tune the LO alignments use, and the Crusher VCO synthesizer's Wide and Mid loop bandwidths each have their own value. Code that handles the narrow, wide or mid single-loop modes therefore does not recognise them, and an alignment's CW tune matches no loop mode at all. These names should be the same modes as the single-loop ones. Every other mode should keep its current numeric value.

In the mode enum, Normal, PResel and the rest of that run take implicit values that follow YTFMulti. CW is set to WCB + 1, and its comment says nothing above means it. SSB is 104, then Dual and Micro, and Wide, Mid, SlowLock and FastLock continue the count after Micro. So Normal, CW, Wide and Mid all have their own values. Code that tests for SLN, SLW or SLM, or uses them as keys, never sees a request that arrives as Normal, Wide, Mid or CW. That is the mismatch to fix: Normal and CW are the narrow single loop (SLN), and the Crusher's Wide and Mid are SLW and SLM.

I want these names to be aliases, not translated at each place they are used, so I set Normal = SLN and CW = Normal. CW_MODE already follows CW. For the Crusher I set Wide = SLW and Mid = SLM. Making names aliases changes the implicit counting of the names after them, so I pin the first name after each alias. PResel becomes YTFMulti + 2, which is where it sat when Normal was YTFMulti + 1. SlowLock becomes Micro + 3, its old position. With those two fixed, NarrowExtended, the DDS modes and everything after keep their numbers, which matters for anything stored or compared numerically.

Aliasing has side effects elsewhere that I still need to check. A switch with both case Normal and case SLN, or case Wide and case SLW, will stop compiling because of duplicate labels. Dictionaries keyed on both names will throw on insert. ToString becomes ambiguous for the shared values, so logs or persisted names may now show SLN where they showed Normal. Any logic that relied on CW differing from every other mode needs a look. A test should pin Normal == SLN, CW == CW_MODE == SLN, Wide == SLW and Mid == SLM. It should also check that PResel, SlowLock, FastLock and Narrow keep the numeric values they have today.